The code that converts the old settings layout into checkProcessList reads the legacy checkProcess jagged array through bare indices 0, 1, 2 and 3. A reader has to remember that 0 holds the enable flag, 1 the process name, 2 the priority and 3 the optional processor affinity. That makes the conversion hard to review and easy to break when someone edits it. The indices should be self-describing so the meaning of each slot is obvious at the point of use. The migration must behave exactly as it does today.

When checkProcessList is null or empty, this method walks the legacy checkProcess arrays in parallel. It stops at the shortest of slots 1, 2 and 0. It reads slot 3 only when the outer array is longer than 3. It parses slot 0 with bool.Parse and slot 2 with PriorityInfo.StrToPriorityClass. It builds a CheckProcessInfo for each row, then nulls slots 1, 2 and 0 and finally the outer array. The logic is fine. The trouble is that every slot is a magic number, and the number-to-meaning mapping lives only in the reader's head. The guard "Length > 3" is especially opaque: it really means "the affinity column exists".

I'll use a SettingCheckProcess enum with members Enable, ProcessName, Priority and ProcessorAffinity, cast to int at each index. I'll probably need to check whether that enum already exists in the project with those values, or add it. Its values must be exactly 0, 1, 2 and 3 in that order, because the serialized data already uses those positions. A named constant class would also work, but an enum groups the four slots as one concept and reads naturally in the affinity length guard. I'm not restructuring the loop or the migration itself, only naming the indices. The order of the loop bounds and of the nulling stays as it is.

The edge cases stay the same. The loop still stops at the shortest array. The affinity slot is still optional and defaults to an empty string. bool.Parse still throws on anything but "True" or "False", ignoring case and surrounding whitespace. I should look for other places that index checkProcess numerically and convert them too, so the naming is consistent. A test should feed a legacy checkProcess with and without the affinity column, and with arrays of unequal length. It should confirm the resulting list entries match field for field, and that checkProcess ends up null.